The serializer's read paths for `Effect.EffectType` and `Effect.Special` assign enum members that these enums do not declare. Names like `Small`, `Huge`, `Notification`, `Stoic`, `Chef` and `Jeweler` are used where members such as `_TURN_BEGIN` or `REGULAR` exist. The serializer therefore cannot build, and any message with an effect cannot be deserialized. Each wire number should map to the right `EffectType` or `Special` member. Numbers outside the known set should still be rejected, so that effect data loads correctly again.

Right now the reader for the effect `event` field takes the raw integer `num1` and walks a chain of `if` branches for 0 through 6. Each branch assigns a value to `specialization_read_field_event`, and the final else calls `ThrowEnumException`. The `type` field does the same with `num2` over 0 through 11 into `specialization_read_field_type`. The branch structure is sound. The problem is the right-hand sides. They name `Protobuf.Game.Effect.EffectType.Small`, `Medium`, `Huge`, `StarsDayUp` and `NotificationGiveItem`, and `Protobuf.Game.Effect.Special.None`, `Stoic`, `Agressive`, `Alchemist` and `Jeweler`. None of these match the members these two enums use elsewhere. As far as I can tell they cannot resolve, so this file probably does not compile at all, and neither enum can be read.

The cause is simply wrong member names, so the fix is to point each branch at the real member. For `EffectType`, the mapping is 0 to `_TURN_BEGIN`, 1 to `_PRE_DEFEND`, 2 to `_POST_ATTACH`, 3 to `_PRE_ATTACH`, 4 to `_POST_DEFEND`, 5 to `_DAMAGE_RECEIVED` and 6 to `_TURN_END`. For `Special`, it is 0 to `REGULAR`, 1 to `HEALING`, 2 to `ADRENALINE`, 3 to `FREEZE`, 4 to `GOD_SWITCH`, 5 to `METEORITE`, 6 to `SWAP`, 7 to `EXPLODE`, 8 to `BACKDOOR`, 9 to `BLEED`, 10 to `DISARM` and 11 to `WALL`. The `EffectType` order is not the obvious pre/post pairing, because 1 goes to `_PRE_DEFEND` and 3 to `_PRE_ATTACH`. Before settling it, I still need to check these numbers against the values declared on the enum and against the writer's switch for the same field. Otherwise a round trip would swap attach and defend events.

One shortcut the code invites is to drop the chain and cast `num1` or `num2` straight to the enum type. I am not taking it. The comments here say an unknown number, including one from a newer schema, must throw and not be kept. A bare cast would quietly let undefined values through and change that contract. Keeping the explicit branches also keeps the rule the comment states: adding a member to `Special` needs a matching branch. Touching only the member names keeps the change narrow and leaves the wire behaviour as it was.

For edge cases, I keep the final else branches calling `source.ThrowEnumException` with `typeof(Protobuf.Game.Effect.EffectType)` or `typeof(Protobuf.Game.Effect.Special)`. That way 7 for the event field and 12 for the type field still fail loudly. I also want to confirm that 0 maps to the enum's default member. The read helpers construct a `new Protobuf.Game.Effect.EffectType()` when no value exists, and that default should be `_TURN_BEGIN` and `REGULAR`.

The same kind of repair runs through the other serializer parts. `PaymentType` cases move to `NONE`, `APPSTORE` and `PLAYMARKET`. Null arguments to the overloaded `Read` get explicit casts so the right overload is chosen. The numbered helpers such as `_48` and `_49` become `ReadEffectType` and `ReadSpecial`, so anything registering those delegates has to use the new names. The write path for `EffectType` and `Special` probably carries the same bogus names and needs the same correction with identical numbers. I still need to look at that.

A test should pin the mapping in both directions. For every member of both enums, writing an effect and reading it back should yield the same member. Feeding specific raw numbers should produce the member listed above, with 1 and 3 for `EffectType` checked explicitly. Out-of-range numbers such as 7 and 12 should make the reader throw rather than return a value.